When batch-adding surface profile views with no profile view style selected (for example, when the drawing has no view styles at all), a failed view creation is not handled gracefully. The command should report the failure to the user, create no views, and show a status of zero views created.

In the per-alignment loop, creation is wrapped in a catch that only handles Autodesk.AutoCAD.Runtime.Exception. A missing style probably raises some other exception type, which escapes the command instead of being written to the editor. Even when the catch does fire, the code still goes on after the document unlock to open a read transaction on the view's extents. At that point profileviewid is still null. I'll widen both catch sites to System.Exception so the "Exception message :" line is always printed. Right after docLock.Dispose() I'll skip to the next alignment when profileviewid.IsNull, since there are no extents to read yet. I prefer that guard over adding another try around the read, because the read has nothing meaningful to do without a view.

The test removes the 'Major Grids' ProfileViewStyle from the drawing and selects every alignment. It calls CreateMultipleProfileViews(-1), because the palette's style list is empty and nothing is selected in it. It then checks three things: the editor output contains "Exception message", StatusMessage reads "0 profile views created for 0 Alignments", and no views exist under "50".